In the employee payroll report data access code, the local variables that build the extra SQL filter fragments are named `ouundreplace` and `ouundreplace1`. Nothing in those names says which query placeholder each one fills. One fills the `unitreplace` placeholder and the other fills `oureplace`, and a reader can only tell them apart by lining up positions in the parameter name and value arrays. The row-count branch also stores its count in a variable called `x`. This should be a readability-only cleanup so the code is easier to maintain and to check against the placeholders. The generated SQL and the results must not change.

Today the method walks the criteria attribute list and builds two filter strings. When the field is "ouid", it appends a `gcmid = cast(... as Varchar(200))` clause to `ouundreplace` and a `p.ouid in(...)` clause to `ouundreplace1`. When the field is "WorkOUId", it appends another `p.ouid in(...)` clause to `ouundreplace1`. Later, `CommonFunction.ChangedByNamedParam` substitutes these into the query. It pairs the names array ("periodfromdate", "periodtodate", "ouid", "fields", "payperiodid", "payconfigid", "unitreplace", "payconfigreplace", "oureplace", and so on) with the values array by index. So `ouundreplace` feeds the `unitreplace` placeholder and `ouundreplace1` feeds `oureplace`.

The problem is only about naming. The "und" in `ouundreplace` is unclear. The trailing "1" hides the fact that this variable targets a different placeholder entirely. Anyone editing the filter logic has to count array positions to know which SQL fragment they are touching. That is error-prone when there are thirteen parallel entries. The row count in the else branch is held in `x`, which says nothing about what it holds.

My approach is to rename the two locals to match exactly the placeholder names they fill: `unitreplace` and `oureplace`. The code already uses this convention for `payconfigreplace`, which lines up with its "payconfigreplace" placeholder, so I'm following an existing pattern. I considered building a dictionary of placeholder to value so the pairing couldn't drift. That would mean changing how `ChangedByNamedParam` is called, and it is more than this cleanup needs. I'll also rename `x` to `RowCount` in the `LazyDAO.TotalCountSql` branch. The value still goes through `Convert.ToString` into `output` as before.

Everything that touches these variables has to change together: the declaration line, the three append sites in the criteria loop, and the values array passed to `ChangedByNamedParam`. The order in the values array has to stay exactly the same, because the pairing with the names array is by position. The new names must not clash with any other local in the method. A compile will catch that. One thing to watch is that the string literals "unitreplace" and "oureplace" in the names array are placeholder keys, not variable references. They must stay unchanged. `ChangedByNamedParam` is called twice in a row with the same arrays, and I'm leaving that as it is. Behaviour is the same when both OUId and WorkOUId are supplied: both `in` clauses still accumulate into the same string.

For verification, a test should run the method with criteria containing OUId, WorkOUId and neither. It should confirm the final query text matches what the old code produced: the `gcmid` cast clause at the unit placeholder and the `p.ouid in(...)` clauses at the OU placeholder. It should also check that the count branch still returns the same count as a string.